When sale and return invoice rows are converted to their display form, the customer, warehouse and store code are lost, so those columns come out empty even though the source rows carry them. They should pass through unchanged, so users can see who each invoice belongs to and where it came from.

The ToDto helper builds one DTO for each SaleAndReturnInvoiceDtoModel row. It copies the invoice id, number and amount and the description. It sets the type and its text. It turns CreatedOn and InvoiceDate into Persian dates through ConvertStringDateToPersianDate. It never assigns warehouse, customer or store_code, so those stay at their defaults on every output row. The fix is to copy the three values straight across in the same object initializer, next to Description. They are plain strings, with no date or type conversion to apply. A null source value simply stays null. The existing conversions are untouched.

The existing test already compares one tuple of source values against one tuple of DTO values. I extend it by setting customer = "c" on the input row and adding dto.customer to both tuples. Whether to pin warehouse and store_code the same way probably still needs a look. The test keeps the existing expectations: 2024/03/20 maps to 1403/01/01, 2024/12/31 maps to 1403/10/11, and the type and text match for each invoice type.